Some Omega forms still use a HelpButton from the Renlabex.Omega.Controls namespace, while other help buttons in the same forms use Renlabex.Controls.HelpButton. All help buttons should use the shared Renlabex.Controls.HelpButton so they behave and look the same, and so the Omega-specific copy is no longer needed.

In this membership form's designer code, helpButton1 and helpButton2 are already declared as Renlabex.Controls.HelpButton. helpButton4 is still declared and created as Renlabex.Omega.Controls.HelpButton. That mix probably exists because the shared control was adopted one form at a time and this field was missed. The same leftover shows up in the district configuration form and in two report forms, where helpButton1 or helpButton2 still point at the Omega version. I only change the type in the field declaration and in the constructor call inside InitializeComponent, except in the district configuration form, where only the constructor call changes. The property assignments probably stay valid, but that depends on both controls having the same members, and I still need to check that.

I make the change by hand rather than reopening each form in the designer, because the designer could rewrite unrelated layout code. Before the Omega HelpButton can be deleted, I need to search the whole project for any remaining references to it, including designer resx entries. A quick test should confirm that each form opens and that its help button still shows the correct help topic.